The "transfer" toolbar action on the main page has fallen out of step with the rest of the page. Its handler still carries a placeholder name. It finds the day's transfer, and orders the worker's transfers, by a derived date instead of the identifiers the day object already carries. It also treats the date picker's value as if it could never be empty. I want this action to pick the exact transfer belonging to the selected day and to list the worker's transfers in proper date order. The add-transfer, add-absence and special-shift paths should keep opening with the picked date, consistent with the other toolbar handlers.

Right now `OnCounterClicked6` builds a `ShiftDay` for the selected date and worker. It then picks the matching `Assignment` by comparing `todo.Data` against `DenToDate(den1)`. It refills `AppGlobals.P_O` with the worker's assignments ordered by `DenToDate(todo)`, and it selects the `ScheduledShift` for the day by comparing `todoSmo.Data` with that same derived date. Matching on a date is a loose proxy, because the day object already exposes the transfer's identity as `PerevodIdP`. The sibling schedule handler is moving the same way: it drops flag matching and compares `WorkGroupKey` and `ShiftKey` against `den.GrafikIdG` and `den.SmenaIdSm`. So I match on `AssignmentKey == den1.PerevodIdP`, which ties the lookup to the specific transfer and not to whatever record happens to share its date.

For ordering, I parse `todo.Otschet` with `RuDateFormat` through `DateTime.Parse`, so the sort is a real chronological one and not a lexical one. For the scheduled shift, the stored `Data` is a string, so I format `den1.DataDen` with the same `RuDateFormat` and compare strings. This only works if the stored strings really use that format. If they do not, the comparison silently matches nothing, so I want to check how `Data` is written. Likewise, any unparsable `Otschet` will make `DateTime.Parse` throw during the sort. I expect the values to be well-formed, but that is an assumption worth confirming.

The picker's `Date` is now nullable, as the `.Value` elsewhere on the page shows. In the three `NEPerevodi`/`NESmenaOsobaia` branches I pass `datePicker1.Date.Value`. That throws if the picker is empty. I accept this for consistency with how `CalendarState.VremiaKalendar` is already set, but it is worth keeping in mind.

Renaming the handler to `PerevodToolbarItem_Clicked` matches the naming of `GrafikToolbarItem_Clicked`. The page markup that wires the toolbar item probably still references the old name and has to change with it, or the build breaks. I should also check whether `DenToDate` still has callers once this file stops using it.

A test should confirm several things. The assignment chosen is the one whose key equals the day's `PerevodIdP`, even when another assignment shares the date. `P_O` comes out in ascending `Otschet` date order across month boundaries. The scheduled-shift lookup finds the record stored under the Russian-formatted date.